When I subscribe to a podcast, either from the add-subscription dialog (confirmed with OK) or from the podcast directory, an open podcasts tab reloads but does not bring the new subscription into view. I have to go looking for it myself. The podcasts tab should read the subscriptions again and move to the most recent episode of the subscription that was just added. When no particular subscription is involved, it should simply refresh. Nothing should happen when the current tab is not a podcasts tab. This matters because a new subscription should be easy to find and start listening to right away.

Right now the two podcast entry points in this part of `MusicBeeApplication` both hand a subscription to `ReloadPodcastsPanel`. The first is the dialog handler, which reloads only when `ShowDialog` returns OK and passes `dialog.NewSubscription`. The second is `podcastDirectory_SubscriptionsChanged`, which passes the subscription it receives. The shared routine on `MusicBeeMain` takes a `ContentState`. It reloads the current media panel with that state only when the current tab is a podcast tab, and it uses `state Is Nothing` to decide the last argument of `LoadCurrentMediaPanel`. Nothing in that routine goes to an episode, so a new subscription is never selected after the reload.

I am changing `MusicBeeMain.ReloadPodcastsPanel` to take a `Subscription`. It returns early unless the current tab is a podcast tab. Otherwise it always reloads with no state, and then, if the subscription and its `MostRecentEpisode` are both non-null, it calls `GotoFile` on the tab's main panel cast to `IMainMediaFilePanel`. That gives the behaviour I want and keeps knowledge of panels in `MusicBeeMain`, where `currentTab` lives. The callers here only report what changed.

In this file, the call sites currently reach these shared members without qualification. I want each call to point clearly at `MusicBeeMain` and its new `Subscription` signature, not depend on whatever name resolution puts in scope. So I am qualifying `ReloadPodcastsPanel` at both podcast call sites. I am doing the same for the other `MusicBeeMain` helpers used in this nested class: `OnNotifyContentInvalidated`, `OnNotifyRedrawGridPanels` (rescan completion and the highlighting rules editor), `SetStatusActivityText`, `SetStatusSummaryText` and `OnNotifyFilesRemoved`. Those calls keep their arguments, so their behaviour should stay as it is. `OnNotifyFilesMoved` stays unqualified. I still need to confirm where it resolves and whether it belongs to the same class.

There are a few edge cases. `NewSubscription` is probably Nothing when the dialog adds nothing, and a directory change may also pass Nothing. Both should give a plain reload with no jump. A subscription whose feed has no episodes yet has a null `MostRecentEpisode`, which is guarded. If the current tab is not a podcast tab, or there is no current tab, nothing runs. The `DirectCast` assumes a podcast tab's `MainPanel` always implements `IMainMediaFilePanel`. I should check that assumption, because a failing cast would throw in the middle of a subscription change. Any other callers of the old `ContentState` overload across the project also need to move to the new signature.

I am keeping the reload synchronous before `GotoFile`. The episode has to be in the panel's content before it can be selected, so the order matters. If `LoadCurrentMediaPanel` turns out to be asynchronous for podcasts, the jump could land on stale content, and that needs a look.

A test should pin down four things. With a podcast tab active, adding a subscription through the dialog with OK selects its most recent episode. Cancelling leaves the panel untouched. A directory change with a null subscription only refreshes. With a non-podcast tab active, neither path changes anything. It is also worth checking that rescan completion and the highlighting rules editor still redraw grid panels, and that the library-move status text still appears.